When the SMEV 3 answer job takes a response that carries FS attachments, none of the files are downloaded from the SMEV FTP server. The download asks for a path that does not exist. Attachments should be fetched from the path that the attachment's FileName gives, so that responses arrive with their files.

GetAttachment reads each FSAttachment's uuid and FileName. It builds the remote path as "/" + uuid + "/" + fileName and calls client.GetFile with a 60000 timeout. The local copy goes into a new temporary folder under Path.GetFileName(fileName). The FileName that SMEV sends already holds the full remote path, "/<uuid>/<name>", and the other SMEV 3 workers probably fetch it that way. So the uuid folder is added twice, giving "/<uuid>//<uuid>/<name>", and the FTP lookup finds nothing.

I could strip a leading uuid segment from FileName before joining, but that guesses at the format. Passing FileName straight through matches what the server gives and what the other workers do. The uuid read then has no use and goes away. The local name still comes from Path.GetFileName, so it stays the bare file name. The summary comment needs updating to describe the new path rule. A test should put a file at root/<uuid>/a.txt, build a response whose FileName is "/<uuid>/a.txt", and check that GetAttachment returns Result with exactly one local file holding the right content.